Callers of GetStatistics get a list of statistics objects but cannot tell which antenna or the device total each one describes. A caller printing the statistics wants to show a name per entry, for example "A1" or "Device", next to its counts. Two upgrade problems also need fixing. After a firmware upgrade finishes, the reader still reports that it is upgrading. A failure recorded during one upgrade also carries over into the next one, so that upgrade can look failed even when it is not. Both should reflect only the current upgrade.

Today AlienStatistics sits at the top of the reader file, ahead of the COM-visible reader class. It has two parsing constructors. The antenna one trims the reply, splits it on single spaces and reads the counts from positions 2, 4 and so on up to 18. Any index or parse failure is rethrown as a plain Exception that starts "Error parsing Statistics reply: " and carries the raw reply and the reason. The device one checks only that the first token is exactly "Device" and takes every count from its parameters. Neither keeps the leading token, so an object reports nine counts and has no label. That is why a caller cannot say which antenna a row belongs to.

I want to keep that label. The first token is already split out in both constructors, so storing it as a Name costs almost nothing. The caller I have in mind prints stats.Name before the counts. I am moving the class out of the reader file into its own file rather than growing it in place. It is a plain data holder with no tie to the connection, and the parser tests (J7) want to build it directly without dragging the reader along. The parsing rules and the exception text should stay exactly as they are. Callers may match on that message, and the positional split is a known limitation I am not changing here. A reply with doubled spaces still shifts the positions and fails.

The upgrade handling has two separate slips. On the completion path the code sleeps 10 ms so the reporter gets the message, clears mbUpgradeWaitFlag, and reattaches the DataReceived handler. It never clears IsUpgrading, which is probably set when the upgrade starts. So anything that checks IsUpgrading afterwards still thinks an upgrade is running. I will clear it next to mbUpgradeWaitFlag so both flags drop together, before the handler goes back on.

The second slip is in the reset that clears mbUpgradeCompleted under moUpgradeCompleteLock. It leaves mbUpgradeException alone. An exception recorded during one upgrade therefore survives into the next, and the next one can be reported as failed from stale state. Resetting it in the same locked block keeps the two outcome flags consistent for whoever reads them under that lock. I could instead clear it at the point where it is read, but then a reader could see completed=false with exception=true in between. Clearing both together avoids that.

Other places need checking. Whatever builds the device totals for GetStatistics has to pass the name through the new constructor shape, and anything else that constructs AlienStatistics needs the same check. The project file has to include the new source file so the type still resolves in the same namespace. I should also confirm that IsUpgrading is not cleared later on a path that now clears it twice, and whether the error path of an upgrade needs the same clearing.

The tests should pin a normal "A1 ReadCount 5 …" reply to the right counts and the name "A1". They should also cover a short or double-spaced reply throwing an Exception whose message starts with the existing prefix and contains the raw reply, and a non-"Device" string being rejected by the totals constructor. For upgrades, they should check that IsUpgrading reads false once completion is handled. They should also check that an upgrade started after a failed one does not report an exception it never had.